Tapping by text in the phone test session only works when the text sits on the numbered line itself. Labels, icon glyphs or captions nested under a numbered element, such as a video card's title, cannot be tapped. Resolving them to the element around them is needed for the new home-page service tests.

Today `Number` takes the first screen line that both contains the text and starts with '['. It then returns whatever sits between that bracket and the first ']'. This has two problems. Text rendered on a child line under a numbered element is never matched. Any bracketed marker, such as an "[image …]" line, also passes the '[' check even though it carries no number. The service tests need to tap an icon glyph, "Chorale en direct", "Concert" and "Bientôt". These are probably nested inside numbered cards, and the image markers sit alongside them.

My plan is to find the first line containing the text at all, then walk upward. The line itself wins if it is numbered. Otherwise the first numbered line above it wins, but only if it is indented less than every line passed so far, so it really encloses the text rather than being a sibling. A number means a '[' followed by a digit, which skips image markers. If the text is missing, or nothing encloses it, the method should throw an InvalidOperationException that names the text. Tests should show that the nested labels resolve to their card's number.